The proxy always answers clients with HTTP 200, even when the upstream UTG rejects a request. A transaction sent with an unknown access token, or an invoice lookup or void for an invoice that no longer exists, comes back as 200 with the error buried in the JSON body. Callers cannot tell success from failure without parsing the body. The proxy should pass the upstream status code through unchanged, along with the upstream body, for the access-token and transaction endpoints. The integration tests should also cover these failure cases.

Right now each controller action posts, gets or deletes against the UTG URL. It reads the response text, deserializes it into an object named test, and returns that object directly. ASP.NET turns a bare returned object into a 200 response, so the upstream status in result.StatusCode is dropped. That happens in the two access-token actions and in sale, authorization, refund, capture, invoice delete and invoice get. The fix in each place is to wrap the deserialized body in StatusCode((int)result.StatusCode, test). Then the body stays the same and the status matches UTG's. I don't want to map specific errors by hand or throw on non-success. Passing the status through keeps the proxy transparent and keeps the body shape clients already parse.

The test helper Send currently asserts HttpStatusCode.OK on every call, so it cannot express an expected failure. I'll add an overload that takes the expected status first. The old signature will delegate to it with OK, so existing call sites keep working. Both still parse the body as a JObject, which works because the error responses carry JSON like an "error" field.

The tests should pin down three cases. First, a transaction posted with AccessToken "unknown" comes back as 401 Unauthorized with error "unknown access token". Second, after voiding invoice D1, a GET for it returns 404 NotFound; the existing check that its error reads "unknown invoice D1" stays. Third, a second DELETE of the same invoice also returns 404. These rely on the fake UTG in the test fixture returning those statuses. I should check that the fixture does that rather than answering 200 with an error body.